The part transaction print screen does not build: in two of its report routines the counter `i` is used to clear the totals arrays before it is declared. I want both routines to compile and produce the same report totals as before, so the project builds again.

In two routines, one with `PTotal`/`RTotal` and one with `GTotal`, the code declares the totals array and then runs `For i = 1 To 3` to zero it. The `Dim` for `I` and `X` (and `nRecords` in the first routine) comes only later, after `LblMsg.Refresh()` and the "OPEN INVENTORY TRANSACTION TABLE FILE" comment. VB.NET names are case-insensitive, so `i` and `I` are the same local. Referring to a local before its `Dim` in the same scope is a compile error, which probably stops the whole build. The other files look like part of the same effort to get the project compiling.

The simplest fix is to move the existing `Dim` lines above the loop, keeping the same types. In the second routine, `nRecords` stays a `Long` and stays where it is. I am not declaring the counter inline with `For i As Integer`, because the routine later declares `I` at routine scope, and that would likely clash with the loop's block variable. A clean build is the main check. A printed report should still start with its totals at zero and show the same figures.